The code that reads the hold-back settings from the getHoldBackTime stored procedure names its SqlParameter variables param, param1, param2 and param3. The reader has to look back at each constructor to learn which one holds the period type, period length, schedule info or the return value. The same kind of unclear naming shows up elsewhere in the event log manager. I want these variables named after what they hold, so the procedure's outputs are easy to map to the fields they fill. Behaviour must stay exactly the same.

Today the method builds a StoredProcedure command for getHoldBackTime. It adds a return-value parameter and three output parameters, @periodType, @periodLength and @scheduleInfo, in that order, and calls ExecuteScalar while ignoring the scalar. It then copies each output into its field only when the value is not DBNull, so a NULL keeps that one default. The variables are numbered param1 to param3 in order of addition, but the checks afterwards run in reverse order: param3 first, then param2, then param1. To confirm that scheduleInfo really comes from param3, you have to scroll back. Nothing is broken, but it is easy to misread and easy to get wrong when editing.

I am renaming the variables after the SQL parameter each one wraps: returnParam, periodTypeParam, periodLengthParam and scheduleInfoParam. I considered restructuring instead, for example a helper that reads a nullable int output or reading by name through command.Parameters["@periodType"]. I rejected that because it changes more than the naming problem needs, and a string lookup adds a way to fail at run time on a typo. The SQL parameter names, directions, order of addition, the ExecuteScalar call, the DBNull checks, the int casts and the catch for SqlException all stay as they are.

The same kind of cleanup belongs in the neighbouring classes. The @dateLimit parameter variable should be called dateLimit, not oldestDate. The timer's span should be timeToNextRun, not byteTS. DeleteEntries' result should be deleted, since it is true on success and not a "run again" flag. The misspelled _DBSatate field should be _DBState, and every use must change with it. Because this is pure renaming, the compiler catches any missed reference. A test that stubs the procedure with one NULL output and two set outputs would confirm that only the NULL one keeps its default.